The minimap code is cluttered with casts that do nothing. Darkening the tile colours and scaling marker positions are both buried in layers of redundant (int) and (float) conversions, which makes simple arithmetic hard to read and review. I want these expressions to read plainly while producing exactly the same colours and marker positions as they do now. The same noise appears elsewhere in the project too.

When the minimap builds its colours, each channel of v is darkened. Floor-like tiles and dirt keep two thirds of their value, and everything else drops to a quarter. Every channel is first cast to int. C# already promotes a byte to int before arithmetic, so `v.R * 2 / 3` is evaluated in int without the cast. Even the worst case, 255 * 2, fits easily, so there is nothing to overflow. The outer (byte) cast is the one that matters, because it narrows the result back down, so it stays. For the marker, size is cast to float even though `(float)x * size` already makes the product a float.

I keep the leading `(float)x` on purpose. It is what makes the multiply and the divide by 512 happen in floating point, and I don't want to depend on integer arithmetic happening to give the same answer. Nearby code has the same kind of redundant casts: the tail lift factor, the HUD globe positions, the tile atlas row, the tile neighbour loop, and the wander targets and angle checks. I clean those up in the same pass. A test should pin down that the minimap pixel values are unchanged and that the documented example still holds: tile 256 at size 800 lands at 400.